Default material lookups use a scatter of inconsistent category names for the same thing: headers, ledgers, wall studs, outlookers and fasteners. The same member can therefore resolve its default from different categories depending on the call site. Each member kind should resolve its default from one consistent, organized category so defaults behave predictably.

Today this code works out the header depth when no header material is chosen. It builds a fresh DesignMaterialSelection for the root organization under WoodWallPartitionHeader and reads ActualDepth from SelectedInstanceMaterial. Other places ask for the header default under Header_Member, Header or Headers. Ledgers use Ledger in one place and RoofEndDetailLedgers in another. Adjacent studs use Sawn or FullWoodWallMaterials. The same header can resolve to a different default material, and so a different thickness, depending on which call site asks.

I'm moving every header lookup onto WallMembers_Header so they all share one name. I'm doing the same for the rest: WallMembers, Ledgers, RoofMembers_OutlookersRoofOverhang and Fasteners. I'm not adding an alias layer, because that would keep the ambiguity. Whether the old enum members go away, and whether stored selections or organization settings keyed on them still resolve, still needs a look. A test should check that the no-material thickness here matches the header default depth used elsewhere for the root organization.